Switching subscriptions from the title bar leaves the app in an inconsistent state. The enabled media-server sites disappear from the site list, and History keeps showing the previous subscription's entries. Removing a media server in Settings also does not reliably drop its site from the list. Media-server sites should always follow the current subscription's own sites and match the saved servers. History should always belong to whichever subscription is active, whichever path made it active.

Right now `ActiveSubUrl` is a plain auto-property. History only switches when someone calls `NotifySubscriptionsChanged`, which runs `LoadHistory`. The title-bar switch replaces `App.Sites` with the freshly loaded subscription sites and then announces only the sites. That list has no media-server entries, and `NotifySitesChanged` just raises `ActiveSiteChanged`, so the media sites stay lost. Only `LoadMediaServersFromSettings` rebuilds them, by calling `LoadMediaServers` before notifying. `SaveSites` writes the non-media sites but never re-syncs the media ones, so a removed server probably lingers until something else rebuilds.

I want the invariants held where the state lives, not at every call site. Setting `ActiveSubUrl` to a different value reloads History. The equality guard avoids needless reloads when the same URL is assigned again. `NotifySitesChanged`, `NotifySubscriptionsChanged` and `SaveSites` each rebuild media-server sites first. `LoadMediaServersFromSettings` then only needs to notify, since notifying already rebuilds. The alternative, making every caller remember both steps, is exactly what broke. This relies on `LoadMediaServers` being idempotent, stripping existing media sites before appending the enabled ones, because it now runs often. I still need to confirm that. `NotifySubscriptionsChanged` keeps its explicit `LoadHistory`, which may now repeat the setter's load, but that is harmless.

The callers need adjusting. The settings page that sets the active URL can save the site structure instead of notifying subscriptions. Picking a site in the main window should call `NotifySitesChanged`. Tests should pin three things. First, a media site survives a title-bar switch and goes away once its server is removed and settings are saved. Second, History follows the URL when only `NotifySitesChanged` is called. Third, an added subscription's sites and active site come back after reloading from storage.